Logging a message whose CorrelationId (or CorrelationParentId, Scene) is passed as text, such as "job-7", currently throws, because the logger expects a Guid. Such a call should log normally and write the rendered message to the log file, not break the caller.

Right now ProConsoleLogger builds a HydraShared.Entities.Log from the structured values with hard casts. CorrelationParentId, CorrelationId and Scene are cast to Guid, and CallerMethod is cast to string. The comment above the casts admits they throw when the type differs. So a template like "Job {CorrelationId} started" with a string argument blows up inside Log. I want to read each id from its text with Guid.TryParse on ToString(). A real Guid still round-trips, a Guid string now parses too, and anything else falls back to Guid.Empty. CallerMethod becomes ToString() with a null guard. I also need to rewrite the comment so it describes the new fallback.

The test should log "Job {CorrelationId} started" with "job-7" to a temp folder. It should assert that the file contains "Job job-7 started", proving the call no longer throws and the message is still formatted and written. A null value becomes a null string for TryParse, which just fails, so that case is fine.